The scoring code is hard to read. In the max-score computation the gold and non-gold brick counts sit in locals called `n` and `n1`. The floating brick-score popup is held in `obj2`. The popup code also wraps values in casts that add nothing, such as a `GameObject` cast inside another one, `as Transform` on `GetChild`, and `as TextMesh` after `GetComponent<TextMesh>()`. I'd like clearer names and without the redundant casts. Scores, the logged maximum and the popup text must stay exactly as they are. This is readability only.

`ComputeMaxScore` reads the gold and non-gold counts from `BrickMgr` into `n` and `n1`. Both loops start at 1 and stop before their count. The first adds `i * POINTS_HITGOLD`. The second adds `n * POINTS_HIT1` per step, so the gold count is reused as a multiplier. With single-letter names the reader can't tell which count is which. I'll rename them `nbGold` and `nbNoGold` and update the comments to match. I'm deliberately not touching the loop bounds or the arithmetic. Whether those bounds are right is a separate question that still needs its own look, and mixing it into a rename would hide a behaviour change.

In the brick-score popup, `obj2` becomes `brickScore`. The casts go because they are redundant. `Resources.Load` returns an `Object`, and `Instantiate` accepts one. A single `(GameObject)` cast on the result is enough. `GetChild` already returns a `Transform`, and `GetComponent<TextMesh>()` is already typed. One subtle difference: if the loaded resource were not a GameObject, the cast would now fail after instantiating rather than before. The "HUD/BrickScore" resource is probably a prefab, so I accept that. A child without a `TextMesh` still throws exactly as before.

The same cleanup fits elsewhere: the fade-screen loads, `GetComponent` calls with `as`, the `SpringJoint` local casing, and the misspelled `InstantiateUnknwon`. I'll check that every caller of a renamed method is updated too. To pin this down, one test should check that `maxScore` for fixed gold and non-gold counts is unchanged. Another should check that every child of the popup shows "multiplier x pts".